The generated SDMX binding classes no longer build against the LiquidTechnologies runtime the project references. Every property mapping attribute names its value's type as `Conversions.ConversionType.String` (and `Boolean` in some places), but the runtime's `ConversionType` enum does not accept those member names. That breaks compilation of the query and registry types in this file and of several sibling binding files. I want the bindings to compile and serialise exactly as before, with each property still mapped to the same XML name, namespace, validity check, whitespace rule and pattern.

Every primitive property in this file carries a LiquidTechnologies mapping attribute. That is `AttributeInfoPrimitiveAttribute` for the query `Id`, `ElementInfoSeqPrimOptAttribute` for `URN` and `Version`, and `ElementInfoSeqPrimMndAttribute` for the three mandatory registry IDs: `OrganisationSchemeAgencyID`, `OrganisationSchemeID` and `DataProviderID`. Each attribute passes `LiquidTechnologies.Runtime.Net20.Conversions.ConversionType.String` to tell the runtime how to convert the text. The compiler rejects that reference, so nothing in the file builds, and the same failure repeats in the structure and registry bindings beside it.

The cause is a naming mismatch. The `ConversionType` enum the project compiles against names its members with a `type_` prefix. The string member is `type_string`, and going by the `IsExternalReference` property in `OrganisationType`, the boolean member is probably `type_boolean`. It is a compile-time constant inside an attribute argument, so it has to resolve exactly. Whitespace rules such as `Preserve`, `Collapse` and `CollapseAndTrim` are a different enum, and I expect they still resolve. I'll confirm that when the build runs.

The fix is to name the enum member the runtime actually defines: `ConversionType.type_string` for every string property. I considered two alternatives. One is a small static class of enum-typed constants with the old names. The other is a using alias that hides the spelling. Both add an indirection that no one reading a mapping attribute would expect. Neither lets me add members to an enum I don't own. Writing the real member name keeps each attribute self-describing and matches how the sibling files will read. I'm deliberately leaving every other argument untouched. That covers element names, namespace URIs, validity-method names like `IsValidURN` and `IsValidVersion`, the `Preserve` and `Collapse` whitespace rules, the ID pattern string, and the `-1` length and occurs bounds. Only the conversion type is wrong, and changing anything else could quietly alter what gets serialised.

One subtlety concerns the three mandatory IDs. The `OrganisationSchemeAgencyID` property carries a comment that the three have no validity flag, and reading one that was never set is handled specially. The attribute changes don't touch that logic, and I shouldn't let them drift into it. The types are still `string`, so the conversion type must stay the string conversion, not anything narrower. The ID pattern also has to stay exactly as written, `"([A-Z]|[a-z]|\\*|@|[0-9]|_|$|\\-)*"`, with its escapes. The structure file writes the same kind of pattern as a verbatim string, and a careless edit could mix the two styles.

Beyond this file, the same substitution is needed wherever `ConversionType.String` or `ConversionType.Boolean` still appears. That includes the structure namespace bindings, `OrganisationType`, and the registry classes that import the runtime namespace and write `Conversions.ConversionType.String` unqualified. I should search the whole project for any remaining `ConversionType.` members with old names. Other primitive kinds, such as dates or integers if any bindings use them, probably need the same prefix, and I need to check the enum for their exact spelling rather than guess it.

For verification, the first bar is a clean build with no unresolved `ConversionType` members. Beyond that, a test should load a small SDMX registry query document carrying `URN`, `Version` and the three organisation IDs, then write it back out. It should assert that the element names, the registry namespace, the preserved whitespace in the IDs and the collapsed whitespace in `URN` all survive the round trip unchanged. A second case should check that a boolean attribute such as `isExternalReference` still reads and writes as a boolean.